After a Google or Facebook sign-in fails, the login window comes back, but no login button does anything, including guest, until the app is resumed or some login succeeds. A failed social sign-in should leave every login option usable, so players can retry or continue as a guest.

LoginWindow sets isRequestedLogin to block a second request while one is in flight. Its doc comment says the flag is cleared on success, on guest failure and on app resume. LoginGoogleFailure and LoginFacebookFailure only report the platform error through NoticeSeltariaPlatformError and then call FailedProcess. They never reset the flag, so after a social failure the guard stays up and the guest button is swallowed too. I'll clear isRequestedLogin at the top of both handlers, as the guest path already does, and update the comments to match. Clearing it first means the reset happens even if the notice or FailedProcess returns early or shows UI. I'd rather not move the reset into FailedProcess, because I haven't checked what else calls it.

The test is a theory over both social buttons. It builds a bare LoginWindow with no children, sends the button message, and lets the SDK fail (it returns -714 under test). It runs one frame so the failure handler returns to the window, then sends OnClickGuestLogin and waits until NetworkManager reports IsLogin. That pins down that guest login actually reaches RequestAccountLogin after each kind of social failure.